When a chart series or shape uses a hatch fill and is exported to Flash, the hatched area comes out in the wrong place or at the wrong scale. Other fill types follow the chart's current transform, but hatch fills do not. Hatched areas, including animated morph shapes, should line up with the geometry exactly as solid and gradient fills do.

In both the static fill path and the morph-shape path, a HatchBrush is handled by painting the brush into an 8 x 8 bitmap and passing that bitmap as a tiled texture to flash.FillPath or flash.WriteMorphShape. The transform argument is newGraph.Transform, which is the identity transform of the throwaway Graphics created over the bitmap. The comment even says so on purpose. As a result, any translation or scale the chart graphics has applied is dropped for hatched shapes. The comment says the bitmap's own identity transform is passed, not the chart transform, so hatched paths are the only ones positioned differently.

The fix is to pass graphics.Transform in both calls and to correct the comment. The bitmap is still drawn through newGraph; only the transform that places the shape changes. I am keeping the 8 x 8 tile approach rather than reworking how the texture is built, because the defect is placement, not the pattern itself. I should still check how the Flash writer applies that matrix to the bitmap fill, in case the tile also gets scaled by it. A test should render a hatched rectangle under a non-identity transform and check that its bounds match a solid-filled rectangle. It should do the same for the start and end paths of a morph shape.